The selection-area control leaks GDI resources. Each paint leaves a pen and a font undisposed, and the last frame bitmap outlives the control. The designer also reports the wrong default colour. Over long sessions the leaked handles build up, so the control should release everything it creates.

Today OnPaint creates several drawing objects. It disposes fileBrush, myPen and drawPen but never redPen or drawFont, so every repaint strands a GDI pen and a font until finalisation. Dispose(bool) cleans up components but ignores _lastFrame, the bitmap the control holds. That image stays alive after the form closes. I'll dispose redPen and drawFont next to the other objects before Monitor.Exit. In Dispose I'll release _lastFrame only when disposing is true, and only when it is not null, since no frame may ever have been set.

The Color property declares a DefaultValue of "0,0,0". I still need to check the _color field's initialiser, but I believe it starts as WhiteSmoke. If so, the attribute disagrees with the real default, and the designer serialises or resets the colour wrongly. Correcting the attribute is cheaper than changing the runtime default. A test should show that disposing the control disposes a frame it was given. It should also show that a fresh control's Color equals the declared DefaultValue.